When the header is reset for a new app, the pass or fail message and the pedestal image from the previous run stay on screen. A fresh app should start clean, because stale results shown beside the Blank or Measure prompt mislead the user.

Today SetHeaderStateForApp picks Blank or Measure from the live processor's IsBlankRequired, clears NameBase and sets SampleIndex back to 1. It never touches ShowPassMessage, ShowFailMessage or PedestalImage. So whatever the last measurement left there stays visible when the user switches apps or the header is re-initialised. That matters more now that the image check sets ImageCheckResultCategory from the lowest camera failure, so a fail message can be quite specific and would wrongly carry over.

This method is already the single place that "starts over" the header, so I reset the messages and clear PedestalImage here rather than in each app's own setup. I also update the summary to mention the messages. A test should call SetHeaderStateForApp after setting both flags and an image, and check that both flags are false and the image is null. It should also check, for both the intensity check and another app, that the Blank/Measure visibility and SampleIndex behave as before.